In ST_Speed_Lines, the field that holds the "Dash" input action has the generic name `action`, so readers can't tell what it is for. The name should say it is the dash action. Behaviour must not change.

ST_Speed_Lines keeps a private InputAction field named `action`. Start fills it with InputSystem.actions.FindAction("Dash"). The name hides which action it is. Once the class handles speed lines tied to dashing, anyone reading a check against `action` has to scroll up to Start to learn it means dash. Naming the field `dashAction` puts that intent at the point of use. The same kind of clarity rename is happening elsewhere: `planarOffset` becomes `decalPosition` and `mouseAmmo` becomes `weaponController`.

The field is private and not marked SerializeField, so Unity stores nothing under its name and no saved scene or prefab data depends on it. The only use inside the class, in Start, needs the new name. The compiler will catch any I miss. This is a rename only, so no new test is needed. Existing play-mode behaviour when dashing, where speed lines appear, should stay exactly the same.